In the equipment art validation, the local that holds the current equipment generation is named `grade`, but it is the generation object: we call `grade.Grade(entry.level)` on it and read `grade.maximumEquipmentLevel` from it. When the code reads "grade of a grade", it is easy to confuse the generation with the per-level grade it returns. Please rename the local so it says what it holds. Validation behaviour must not change, including which art passes and which throws.

The check reads `EquipmentGeneration.Current.Generation` into a local called `grade` and uses it twice. It builds the expected level sequence from `Range(0, grade.maximumEquipmentLevel + 1)`. It also compares each entry's `legendaryOverlay` against whether `grade.Grade(entry.level).legendaryCount > 0`. Nothing is wrong with the logic. The problem is the name. The object is a generation, and `Grade(level)` is the call that gives back the per-level grade. Calling the generation `grade` makes the overlay condition look like it is asking a grade for a sub-grade.

I'll rename the local to `generation`, which matches the `Generation` property it comes from. I considered inlining `EquipmentGeneration.Current.Generation` at both uses. That would make the already long `SequenceEqual` condition harder to read, and it would read the current generation twice instead of once. A local with an accurate name is the smaller change.

The rename touches only the declaration and its two uses. The `+ 1` on the range stays, so levels 0 through the maximum are still required. The exception text "Invalid equipment level layers." stays as it is. Nearby renames elsewhere in the project follow the same pattern of naming a value for what it holds. No test should change its result. The existing validation tests for gapped or repeated levels, and for a mismatched legendary overlay, should still pass as they do now.